The two places in this contracts code that notify the user with a category 11, variant 0 email no longer build against the reworked `Messagerie_SVC.envoyerEmail` API. The notices must still go out exactly as before: same date, sender, subject, player id and team id. The remaining parameters must stay zero so the message content does not change.

Both contract notifications call `Messagerie_SVC.envoyerEmail` with seven arguments: the date, sender, subject, category 11, an int 0 for the sub-code, the player id (`idj` or `id_joueur`), and the team id (`bje.Id_equipe` or `equipe.IdEquipe`). They rely on the method filling in the trailing parameters. Elsewhere in the project, callers that use the short form now pass the sub-code as a string ("0", "1", or `IdJoueur.ToString()`). `envoyerInformationLigue` calls are being padded with explicit zeros. So the int-typed form probably no longer supplies defaults, or can no longer be told apart from the string form when arguments are left out.

I keep the int sub-code here rather than switching to "0". That leaves these calls on the int-based form with the full set of arguments: six extra zeros after the team id. I still need to check that the old defaults for those trailing slots really were zero, so the stored message parameters stay identical. A test should send the category 11 email for a player joining a team. It should then assert that the message records category 11, sub-code 0, the player id and the team id, with every further parameter at zero.